The onboarding wizard's Finish step no longer builds. It still uses the old output-mode names (Alongside, Replace, SeparateFolder), and the shared OutputMode enum now uses different ones. Finish needs to produce the same three choices under the current names so the first-run setup keeps working.

Finish starts from a default mode of writing output alongside the source. It switches to replace when ModeReplace is checked, or to a separate folder when ModeMirror is checked. If the separate-folder mode is picked with an empty OutputPathTextBox, it shows a message box and keeps the wizard open. The OutputMode values it uses have been renamed in the core library, probably together with other API changes such as LicenseState.TrialExpired and onFileSuccess in the watch-folder window. The other windows now use InPlaceAlongside and MirrorStructure, so this file has to follow.

The mapping is direct. Alongside becomes InPlaceAlongside, Replace becomes InPlaceReplace, and SeparateFolder becomes MirrorStructure. The empty-path check must compare against MirrorStructure, or the guard would stop firing. The other modes still accept an empty path. I should check that InPlaceReplace really exists on the enum. A test should pin down that picking mirror with a blank path leaves the wizard open.